The public static field on LevelManager that holds the summed star count across sub-levels is named `totalStart`, which misreads as "start" instead of "star". The name should describe what the field holds, so anyone reading or using it isn't misled.

LevelManager keeps a public static int `totalStart`. It is reset to 0 and summed from the parsed `starsString` when the saved star string is loaded. The big-star drawing code reads it into `starTotal` and splits it into ones and tens digits. LevelStart also resets it and adds each sub-level's star when the value is greater than zero. The only problem is the misspelled name, which suggests something about starting a level. I rename it to `totalStar`, which matches `starNumbers` and the local `starTotal`. I don't alias it or leave the old name behind.

Because the field is public static, every reference outside LevelManager has to be updated too. LevelStart is one of them, and other scripts probably use it as well, so I still need a project-wide search. Nothing about the logic changes. A check that the project compiles, and that the big-star display still shows the same summed total after loading, is enough.